Several scene builders repeat the same boilerplate. Each builds the profile's data objects, a SaveDataContainer or an AchievementManager, paired with its GameDataSaver, and each sets the four TransitionScript positions by hand for panels that slide between a hidden spot and a shown spot. These copies can drift apart, and one side of a slide's start and end can be set wrong without anyone noticing. The builders should express these patterns once and keep every scene's behaviour exactly as it is.

In AddSaving, the builder makes a "SaveDataContainer" object with a SaveDataContainer and a GameDataSaver, then an "AchievementManager" object with an AchievementManager and a GameDataSaver. It adds them ahead of the SaveGameManager so a saved game is restored before the other scripts start. The buy panel's TransitionScript gets startPositionShow and endPositionHide set to (0, -12, 0), and endPositionShow and startPositionHide set to (0, -8, 0). The other scene builders repeat the same two shapes: the menu scene, the escape menu, the shop, the edit panel, and the quest flag and complete group.

I'm adding two shared builder helpers next to Obj and Add. ProfileData<T>(name) creates the object, adds T and then GameDataSaver, and returns T. Slide(slide, hidden, shown) assigns the hidden spot to startPositionShow and endPositionHide, and the shown spot to endPositionShow and startPositionHide. The menu logo sets all four fields separately, but its values follow the same pattern, so it can use Slide too.

Call order must stay the same. The data objects still come before SaveGameManager, and the component order on each object is unchanged. The object names stay per scene, and showAtStart and the timings stay where they are.

A test should check that each built scene has the same names, the same components and the same four positions as before.